The apprentice planning page opens with an empty grid: no apprentices and no days. It should list every apprentice (staff whose wage group is named "Lehrling" or "Lernender") who is registered during the planned period. There should be one column per day from today onward for the configured number of days, and each cell should show whether the apprentice is absent that day. This lets planners see at a glance who is available. The view must also be correct when the page is opened again, not only the first time.

The `Update` method of the apprentice view model is empty today, so nothing ever fills `_data` or sets up the grid. Both the main window view model and the page already hand the grid over to `LehrlingeContext`. The main window does this when it switches to "LehrlingePage.xaml", and the page does it from its own handler. Neither of them asks for the contents afterwards, so the page stays blank.

I want `Update` to do the whole job: load the data, build the rows and lay out the columns. I will use the same rules the other views already use rather than invent new ones. Apprentices are found the way `PersonalViewModel` finds them. That means active entries in `TableLohngruppe.Lohngruppe` whose name contains "Lehrling" or "Lernender", matched against `perreg` records that overlap the period. A record overlaps if `perreg_von` is on or before the end, and `perreg_bis` is either null or on or after today. Absences are read the way `FerienplanungViewModel` reads them: entries in `v_std_alle` with `std_absenzfreigabe > 0` or `txt_produktiv_sys == "absenz"`. The period starts at `DateTime.Now.Date` and ends before today plus `_anzahl_tage`. I filter the wage group in memory after loading the overlapping `perreg` rows. That is because `lohngruppe_id` is nullable, and a `Contains` on a local list is simpler to keep correct there. The name and absence data then come from `TablePer.PersonalAuswahl` and one absence query, instead of querying once per cell.

There are several edge cases to handle. `PersonalAuswahl` can probably contain the same person more than once, so I group by `per_id` and take the first entry to avoid duplicate rows. Rows are sorted by `per_name`. An absence counts for a day when its `std_datum.Date` equals that day, so an entry carrying a time of day still matches. If `Update` runs before any grid has been handed over, it returns early.

The page instance is kept once it has been shown. Because of that, the same grid is reused on later visits. So every run clears `_data` and `Grid.Columns` before rebuilding them. Otherwise rows and columns would pile up. I turn off auto-generated columns, freeze the name column, and bind each day column to `Tage[i].Content`. Each day header gets a "dd.MM." label with the week number as a tooltip.

Two callers also need to change. The main window must call `LehrlingeContext.Update()` after assigning the grid and setting `ActualFrame`. The page's handler must call it as well after setting `Grid`. That way, whichever of them delivers the grid also triggers the fill.

A test should pin down several things. An apprentice in an active matching wage group appears. A person in another wage group, or in an inactive one, does not. A registration that ended before today is excluded. A day with an approved absence or an "absenz" work type is marked absent, and the next day is not. Calling `Update` twice leaves exactly one name column plus `_anzahl_tage` day columns, and no duplicate rows.